The chat message types are named in a prefixed style (kMsgChatData, kMsgSetUserName, kMsgDisconnect) that reads awkwardly, and a new test suite expects plainer names. I want callers to write MessageBuffer.BufferType.DATA, USERNAME and DISCONNECT instead. The server must keep behaving the same: broadcast chat data, accept a user name and reply "You are connected.", and announce a disconnect to everyone.

The server's input handler switches on the incoming MessageBuffer type. For chat data it broadcasts under the user's IdTagValue. For a set-user-name message it logs, renames the user, and writes back a Server chat-data buffer saying "You are connected.". For a disconnect it builds a new disconnect buffer announcing "<user> has disconnected" and broadcasts it as "Server". Once the enum members become DATA, USERNAME and DISCONNECT, every use here has to follow: the three case labels, the reply's type in lInBuf.Set, and the disconnect buffer's constructor. I am only renaming, not changing any values, so the type bytes on the wire should stay as they are. The new tests expect DATA to be 2 and USERNAME to be 1. Other users of the old names in the project probably need the same update, and that still needs a look.

Writing a ChatUserItem to XML probably fails on the TcpClient property, so ClientValue needs to be excluded from serialization. The tests should pin down the byte round trip, the rejection of malformed bytes, the file round trips, and the server's reply and disconnect broadcast over a real connection.